The number-formatting helper that renders large values as "1.5 million" or "2 billion" uses unclear local names (`tmp`, and `num` for what is actually the word "million"/"billion"). I want the names to say what they hold, so the method is easier to read and maintain, with no change in output.

When the value is under 1,000,000,000, the method formats it divided by a million with one decimal and pairs it with "million". Otherwise it divides by a billion and pairs it with "billion". It then trims trailing '0' and '.' characters and joins the two parts with a space. The local holding the number is called `tmp`, and the one holding the word is called `num`. That second name is misleading, because it holds text, not a number. So I am renaming them to `amount` and `unit`. This is purely cosmetic. Every format string, divisor and trim stays exactly as it is.

I am deliberately not changing behaviour. One example is that TrimEnd('0') on a value like "10.0" yields "10." and then "10", which is fine. The culture-dependent decimal separator is also left alone. An existing test, if any, should still pass. Useful pins are that 1,500,000 gives "1.5 million" and 2,000,000,000 gives "2 billion".